The test suites' section comments are numbered "Job N: ..." (for example "Job 4: keyboard and axis play" in PlayInputTests). The numbers mean nothing to someone reading a test file. The section comments should just name the area being tested, so they read on their own.

Every test class here, including PlayInputTests, splits its facts into sections with comments such as "// Job 4: keyboard and axis play", "// Job 5: turning" and "// Job 6: touch play". The numbering runs across files: jobs 1–3 in MenuAndNetworkTests, 4–6 here, then attack, weapon, life, avatar and scenery pick up the rest. That gives each comment a dependency on an outside ordering. It does nothing for a reader and goes stale whenever sections move or get added. The descriptive part is what actually helps, so I keep it and drop the prefix, capitalising the first word ("Keyboard and axis play", "Turning", "Touch play").

I considered renumbering, or turning the sections into nested classes or traits, but that touches test structure for no gain. Comment-only edits change no behaviour, so no new test is needed. The existing facts should compile and pass unchanged. I apply the same edit in the other test files so the style stays consistent.